When external start is enabled for the TALBEVIO acquisition system, the hardware trigger-in has to be switched on in the trigger source mask. The code still refers to the mask flag by its old name, which probably no longer matches the renamed trigger source enumeration. That breaks enabling external triggering, so it needs to line up with the current definitions again.

In this setup path the code switches external start to a positive-edge digital input. It then ORs the hardware-trigger flag into `trigger.TriggerSourceMask`, reconfigures `ExternalTriggerIn` as a digital output while keeping its debounce time and behavior, and returns true. The flag it uses is `CtrlTriggerSourceMask.icTriggerOnHW`. The members of `CtrlTriggerSourceMask` appear to have been renamed to plain names such as `External`, so the old `ic`-prefixed name probably no longer resolves. `CtrlDirection` and `CtrlExternalInputBehavior` keep their `ic` prefixes, so the rename seems limited to this enum, though I should confirm that.

The fix is to OR in `CtrlTriggerSourceMask.External` and leave the rest of the logic alone. I will keep the bitwise OR rather than an assignment so any existing trigger sources stay set. Other uses of the old member name elsewhere in the project still need a look. A test should check that after this call the mask includes `External` and still holds whatever bits it had before.